Decryption does not give back exactly what was encrypted. Byte data that ends in zero bytes comes back with extra trailing zeros up to the block boundary, and text that really ends in '\0' loses those characters, because the padding cannot be told apart from real content. A plain round trip should return exactly the original bytes or string, including any trailing zeros of its own. Decrypting with the wrong password should also not quietly hand back bytes that look usable. This matters to anyone storing binary payloads or exact strings.

Right now the class encrypts with `PaddingMode.Zeros` in CBC mode. On the byte path, `Decrypt` makes a buffer as long as the cipher bytes, calls `CryptoStream.Read` once, ignores the returned count and hands back the whole buffer. So callers get the padding zeros, and possibly unfilled space if that single read stopped early. The string overload hides this by calling `TrimEnd('\0')`. That also strips real trailing nulls from the text. Zero padding cannot be reversed exactly, so no trimming rule on the decrypt side can fix this.

I am switching the default `_paddingMode` to `PaddingMode.PKCS7`. Its padding states its own length, so the decryptor can drop exactly the added bytes. With that, the string `Decrypt` no longer needs `TrimEnd` and just decodes UTF-8. On the byte path I read in a loop until `Read` returns 0, add up `DecryptedByteCount`, and return only that many bytes. A single `Read` is not guaranteed to fill the buffer, and the final block is only released once the stream reaches its end.

A side effect is that a wrong password now usually fails the padding check and throws `CryptographicException` instead of returning garbage. I still need to check what the surrounding `catch (Exception E)` does with that, whether it logs and rethrows or swallows it, so callers know what to expect. Data already stored with zero padding will probably no longer decrypt cleanly under PKCS7. I need to look at whether `_paddingMode` can be set by callers for such legacy data. Separately, the other decryption routine strips `SALT_VALUE` with `Replace`, which removes it anywhere in the text. It should only remove a leading salt, with an ordinal `StartsWith` check.

Tests should pin down that a byte input with trailing zero bytes decrypts to exactly itself, through both the sync and async paths. The output should still be salt plus IV followed by whole blocks of cipher text. A wrong password must either throw `CryptographicException` or return something other than the input. A string ending in '\0' must also round-trip unchanged.